The shipped-price split for a line item spread across several shipments is computed locally in this controller helper, with its own rounding logic. It should match the commerce framework's own shipping calculation, so that per-shipment prices stay consistent with what the order system reports.

Today GetShippedPrice builds a Currency from the billing currency on the shipment's order. It sums the item quantity in all shipments that come before this one in the form's Shipments collection, using Shipment.GetLineItemQuantity. It then returns the rounded cumulative share of ExtendedPrice through this shipment, minus the rounded share before it. That rounding-difference scheme keeps the parts summing to the total. But it duplicates logic the framework's DefaultShippingCalculator probably already has in GetShippedPart, and the two could drift apart in ordering or rounding. I'd rather delegate, passing the shipment, the item, item.ExtendedPrice and the same Currency, than keep a parallel copy.

That method lives in an Internal namespace, so it is worth checking that it is reachable and that its signature takes exactly these arguments. The division-by-zero note for quantity-zero items still applies and should stay. Tests should check that the per-shipment amounts for one item split over several shipments add up to ExtendedPrice and match the previous values for typical splits.